This server class has a little clutter to tidy. The CreateConnection call casts IoNode to IOrigin even though the cast appears unneeded. The crash notification is built in a throwaway local just to be enqueued. Clean both up without changing behaviour, so the code reads more directly.

When the TCP listener is prepared, the code builds a CreateConnection and passes IoNode with an explicit (IOrigin) cast. I'm removing the cast on the assumption that IoNode is already typed as something implicitly convertible to IOrigin. I still need to confirm that IoNode's declared type is IOrigin or implements it, and that no other CreateConnection overload would be chosen once the cast is gone. Otherwise the build breaks or a different constructor gets picked. Further down, when errorDescription is non-null, a TextMessage is assigned to notification2 and then enqueued right away. That local exists only to be enqueued, so I'll build the message inline in the Enqueue call.

Neither edit is meant to change behaviour. The same arguments reach the same constructors in the same order, and the null check on errorDescription stays. A focused test isn't really warranted. A clean build plus the existing tests covering listener startup and the crash notification path is enough.